The AWG player window reads the device's frequency, power and output/baseband/external-reference state when it connects. The device query methods now hand their results back as output-only parameters, so the form's calls no longer match them and the project does not build. The connect path should build again and behave as before.

Today the form calls device.QueryFrequecy, device.QueryPower and device.QueryState with ref arguments. It fills numberBox_Frequency from the returned frequency and numberBox_Pwr from the power divided by 100, because power is exchanged in hundredths of a dBm. It stores the three state flags straight into device.OUTPUT, device.BBG and device.EXTREF. Each failed query shows a warning box and returns. The query methods on the device class now probably declare out parameters. A ref argument does not match an out parameter, so these calls must pass out instead. The fields on device can be passed as out directly, so the state call needs no temporaries.

Passing out means the callee must assign a value. The local starting values, 0 for f and -17500 for p, are then always overwritten and no longer act as a fallback. Nothing reads them on the failure path, because the method returns first, so behaviour does not change. I leave the existing message texts alone. Other callers of these query methods elsewhere in the project still need a look for the same ref-to-out update. A test should confirm the build succeeds. It should also check that a connected device fills in the frequency, the power divided by 100, and the three state fields, and that each failing query still shows its warning and stops.